The test project has no shared way to drive a form's private fields and event handlers. Each test class writes its own reflection helpers, such as Invoke, Get, Field and Mouse. Their names differ, their binding flags are written in different orders, and some return values while others return void. When a way of faking a left click or reaching a control changes, every copy has to be found and edited. I want one common set of these helpers that every test class uses, so the tests read the same way. Test behaviour must not change.

Right now this graphic editor test class carries two private static helpers. Invoke looks up a non-public instance method by name and calls it with the given arguments, returning the result. Mouse builds a left-button MouseEventArgs with one click at (x, y) and zero delta. Stroke, the colour dialog test and the undo/redo test all use them. Stroke calls palettePicture_MouseDown, subtilePicture_MouseDown, subtilePicture_MouseMove and subtilePicture_MouseUp. The colour test calls picture_MouseClick and SetColor. The undo/redo test calls GraphicEditor_KeyDown. The other test classes have near-copies of these helpers. The tileset test has its own Field and a void Invoke. The hex editor/previewer test has Get, plus an Invoke that takes no arguments. The locations test has a generic Get<T> tied to typeof(Locations). The tilemap test reflects inline in Click.

Nothing is broken. The problem is the copying: the same few lines, with small differences, live in every file that drives a form from outside. I'm pulling them into one public static class in the test namespace, called Private. It has Field, a generic Field<T> that casts, an Invoke that returns object and takes params args, and Mouse. Each file then drops its local copies and calls Private.Invoke, Private.Mouse and Private.Field.

I could have used a shared base class for the test classes, or extension methods on object. A base class forces an inheritance chain on xUnit classes that don't otherwise need one. Extension methods on object would put Invoke and Field on every object in the test code, which is noisy and easy to misread. A small static class with an explicit name says at each call site that the test is reaching into private members, and that is worth making visible.

The edge cases come from the small differences between the old copies. The new Invoke uses params object[] args. The previewer's "Launch" calls pass no arguments, so args becomes an empty array, not null. MethodInfo.Invoke handles that fine for a method with no parameters. The first argument is sometimes null, for the sender in the mouse handlers. Because it is followed by other arguments, it goes into the params array and is not taken as a null array. The locations helper looked fields up on typeof(Locations), and the new one uses obj.GetType(). That is the same for those calls as long as the object is a Locations and not a subclass with the field on the base type. That probably holds, but it is worth a look. The tileset Invoke returned void, and no caller there uses a result, so returning object costs nothing. BindingFlags.Instance | NonPublic matches every old copy.

In this file I'm also changing every call site to the Private names, including the SetColor call, which passes its arguments positionally through params. After this the file may no longer need System.Reflection, but it still needs the Windows Forms using for KeyEventArgs, Keys and DialogResult. Dropping those directives can wait, because an unused using doesn't break the build. The other test files change the same way: the hex/previewer tests, the tileset tests, the tilemap Click helper and the locations Value/Set/AssertShows.

No new test is needed, because the existing tests are the check. The stroke, colour-dialog and undo/redo assertions must still pass unchanged. Those include the updates count of 6 after the redo pair and the erased graphics staying put after a redo with nothing to redo. If they all pass, the shared helpers behave the same as the local ones they replace.